The DMM mode enum and the two ohms-scale enums give the "no ohms range" value only under the name Volts. Code that picks or checks an ohms setting has no name that says "no ohms range selected". Reading it that way is confusing. Each of the three enums needs such a name, keeping the value sent to the hardware the same.

DmmMode, the ohms-scale enum near it, and DspOhmsScaleM5 all use 0x0000 to mean the meter is on volts with no resistance range set. Today the only name for that value is Volts. So any code that resets or compares an ohms scale has to write Volts, which reads like a voltage setting and not like "no ohms range". I want a second name in each enum, OhmsNone, that aliases Volts. That way the wire value and every existing use of Volts stay as they are, and no ushort the module gets changes. Adding a new numeric value would break the protocol, so an alias is the right shape.

One catch is that Enum.ToString on an aliased value may return either name. Anything that logs, serializes or matches on the name of these enums still needs a look. A test should check that OhmsNone equals Volts and casts to 0 in all three enums. Callers that mean "no ohms range" can then switch over.